When daily bars are converted into weekly, monthly or yearly bars, the oldest period has to come through like any other. That holds when the data starts mid-week, for example on a Wednesday, and when the first month or year holds only a single daily bar. Indicators computed on a longer period and lined up against daily bars depend on that first bar. Without it, their values and signals shift. The conversion should emit it with the right date, open, close, high, low, volume and amount.

The daily-to-longer-period conversion in DataProvider.GetOtherKlineData needs to be trusted on the first period in the data. Period-suffixed names such as "CLOSEWEEK" now build a context on the suffix's period and align its values back to the current period's dates. If the oldest week, month or year goes missing or comes out wrong, the earliest alignments and crosses are off. A data series that begins on a Wednesday, or a month that has one bar before the data ends or rolls over, is the likely place for the grouping to go wrong, because nothing earlier closes the period. I still need to look at how the grouping decides where a period starts and ends before I change anything.

The test should pin two cases built from the Min5 test helper and wrapped as DAY data. The first case runs from Wednesday 27 December 2023 to Wednesday 3 January 2024. It must give two weekly bars, dated 202312290000 and 202401030000. The first of these takes its open from the first day and its close from the last day, with the full high and low range and summed volume and amount. The second case starts on Friday 29 December 2023, where week, month and year all roll over together before 2 January. The same two dates must come out for WEEK, MONTH and YEAR, and the first bar carries only that one day's open, close and volume. The new bar is dated by the last bar in each period, which the test also checks.